The bolt thickness lookup caches results by standard, material and diameter only. Two bolts that differ only in assembly share one cached nut and head thickness, so the second can get the first one's values. The authors list is read once and never refreshed, so adding or deleting an author through this class leaves the returned table out of date until restart. Both lookups should return current, correct data.

In the bolt thickness reader, the key into BoltThicknesses is built from sStandard, sMaterial and dDiameter.ToString(), joined with "###". The method also receives sAssembly and probably queries with it, yet the assembly is left out of the key. So the first assembly looked up for a given standard, material and diameter fills the cache, and every other assembly with the same triple gets that entry back. I'll add sAssembly to the key in the same "###" form and update the comment to match. Diameters that print differently still land in separate entries, as they do today. I'm leaving that alone.

Authors is filled lazily the first time it is read, and nothing ever clears it. The method that inserts an author and the method that deletes one both write to the table but leave the snapshot in place. Rather than patch rows in the cached DataTable, I'll set Authors to null right after each ExecuteNonQuery succeeds. The next read then reloads the table, and the existing lazy path stays as it is. If the insert throws, Authors is not reset, which is fine because the table did not change.

Tests should check three things. Two assemblies with the same standard, material and diameter return their own thicknesses. An author inserted after a first read shows up on the next read. A deleted author no longer shows up.